The lead-status grid column setup no longer builds because the joined display titles (LeadPhaseTitle, LeadStatusTypeTitle) are no longer members of the base LeadStatus type. They now sit on its nested Full type. The grid should still show both title columns under the same keys.

The column list for the lead-status grid names its columns with nameof against LeadStatus. It hides LeadStatusID, LeadPhaseID and LeadStatusTypeID with width 0 and shows LeadPhaseTitle and LeadStatusTypeTitle at 120. The titles are joined, display-only values, and they have moved off the base entity onto LeadStatus.Full, so the two nameof references no longer resolve. I point them at LeadStatus.Full.LeadPhaseTitle and LeadStatus.Full.LeadStatusTypeTitle. I keep nameof and do not switch to string literals, because nameof keeps the compiler checking the names. It also yields only the last identifier, so the column keys stay "LeadPhaseTitle" and "LeadStatusTypeTitle" and whatever binds to them keeps working.

The ID columns and the other fields stay on the base type. The same move affects other views, such as the TagGroupJoinTag, WorkflowJoinTaskTemplate, Donation and SuperTerm ones, so those references need the same fix. A test should check that the generated column keys, widths and order for this grid stay exactly the same.